The vial display code for positioning no longer matches the shared definitions it uses. The well colour for unbooked or unrecognised vials and the mix position row type now go by different names. The code should build against the current definitions again. Mix vials should still show an "Empty" tooltip, and every other booked vial should show its volume in µl, so that operators see consistent well colours and tooltips.

Today this class returns WellColor.White when a vial isn't booked or has no content type. It branches tooltips on PositionRowType.Mix, Waste, Reagent and SystemLiquid. Mix and Waste get a -1 volume with the "Empty" label, Reagent and SystemLiquid get -1 with "Full", and everything else shows the volume in "µl". IsMix compares against PositionRowType.Mix. The shared types have changed. The white colour is now WhiteBrush, and the row type enum exposes MixPosition in place of Mix. As far as I can tell it no longer has separate Waste, Reagent or SystemLiquid members, but I still need to check the enum to confirm that. If they are gone, those case labels can't compile, so the only special case left is MixPosition with the "Empty" label. Everything else falls through to the volume tooltip.

I'll rename rather than add a local alias or mapping layer, because that keeps this file consistent with the updated enum and colour definitions. I'll also trim the -1 comment, since it no longer needs to list "Full". Other callers of PositionRowType.Mix or WellColor.White elsewhere in the project probably need the same rename, and I should search for them. A test should pin down a few things: an unbooked vial and a null content type both give WhiteBrush, a booked mix vial gets the "Empty" tooltip, another booked row type gets the volume tooltip, unbooked vials get a null tooltip, and IsMix is true only for MixPosition.